The position model type and the steel shear head profile enum are being renamed across the project. The position type becomes `HDBPosition`, and the profile types become `UNP` and `HEB`. The 3D geometry builder for rail arrangements and shear heads still refers to the old `SOLRITOPosition` type and to the old `U` and `Heb` members, so it no longer builds with the rest of the project. The builder should work under the new names and produce exactly the same geometry as before. Channel and wide-flange shear head arms must still come out unchanged for the HSP and DURA variants.

The builder's entry method takes a position and casts it with `as` to `SOLRITO.Project.SOLRITOPosition`. The comment there notes that the cast result is read for every rail element's heights and for the shear head. Three private builders also take that type as a parameter: `CreateSteelShearHeadGeometry_Old`, `_HSP` and `_DURA`. In the HSP and DURA builders, `steelShearhead.ProfilType` is compared with `ESteelShearHeadProfileType.U` to pick the channel-arm branch, which uses `SteelShearHeadUProfileModel`. It is compared with `ESteelShearHeadProfileType.Heb` to pick the wide-flange branch, which uses `SteelShearHeadHEBProfileModel`.

The need is purely a naming one. The position model is now `HDBPosition`, and the related pieces follow the same HDB vocabulary: the graphics wrapper, the dialog strategies, the validators, `EProduct.HDB` and `HDBArt`. The enum members now read `UNP` and `HEB`, matching the section names the comments already use, such as `b_UNP`. Until this file uses the same names it does not compile. Nothing about the geometry itself needs to change.

I could keep the old names alive through an alias or a thin subclass. That would leave two names for one concept and hide stale references elsewhere. Since the rest of the project is switching outright, I update the references in place: the `as` cast, the fully qualified local declaration, the three method signatures and the four enum comparisons. The parameter name `solritoPos` can stay, because it is local and renaming it only adds noise. The class also stays in the `SOLRITO.Geometry` namespace, as the other files keep their `SOLRITO.*` namespaces.

On behaviour, the `as` cast keeps its semantics. It still yields null for anything that is not the new position type, so the steps that read `pos` depend on the cast succeeding exactly as before. The profile branches still compare by enum identity through `Equals`. Renamed members with the same underlying values select the same branch, and a profile type outside the two members still gives no arms, as the HSP doc comment says. One thing I need to check: if `ESteelShearHeadProfileType` values are persisted or parsed from text anywhere, the member rename could affect loading. That belongs to the enum's own file and its serialization, not to this builder. The casts to `SteelShearHeadUProfileModel` and `SteelShearHeadHEBProfileModel` are untouched, so a mismatched profile model still throws as the comments describe.

Other code has to follow the same rename. That includes the Graphic3D wrapper and its calculated handlers, the test writer strategies, which also emit the type name into generated test source, and the validators. I should search for any remaining `SOLRITOPosition`, `ESteelShearHeadProfileType.U` or `.Heb` references, including the `_Old` path and any callers that build shear head properties.

A test should pin down the outcome. It passes an `HDBPosition` with rail elements and an HSP shear head of profile type `UNP` and checks that channel arms appear with length A − B. It repeats this with `HEB` and checks for wide-flange arms. The same pair of checks should run for DURA. Comparing the results against geometry captured before the rename would confirm that the rename changed no coordinates.